When a ChatSessionRef row is missing in data-base group 0, the replication loop still queues and saves an empty entity even though its load failed. For group 0, nothing should be queued when the row is missing. Other groups should keep getting an insert prepared with the same key.

Inside the per-group loop, a fresh ChatSessionRef is bound to group i and loaded by IdChatSessionRef. The condition joins the failed load and i != 0 with a single &&. So when group 0 misses the row, the clone branch is skipped, but execution still falls through with newEntity empty. The comment admits that this empty entity is then queued and saved. That is the bug: the i != 0 guard only skips cloning when it should skip the whole iteration.

I'll split the condition. Any failed load enters the block, and for group 0 I `continue` immediately, so nothing after it in the iteration runs for that group. For other groups the clone path is unchanged: copy the entity, set the key, and handle the auto-increment case as before. A successful load in group 0 skips the block, as it does today. I'll also update the comment. A test should check that a row missing from group 0 produces no save there, while a row missing from another group still produces an insert with the same key.